PVPManager hard-codes the map size as 42 by 68 in its viewFlag array and in the loops that walk the map. If the dungeon dimensions change, PVP view handling and chip activation will go out of sync with the real map. The PVP code should follow the single map-size definition the rest of the game uses.

PVPManager allocates viewFlag as a 42 by 68 boolean grid. It walks GameManager.mapObjectArray with literal bounds, y below 68 and x below 42, to decide which chips stay active around the window centred near pos. It uses the same literal bounds again to clear viewFlag before marking the floor cells of the room. These numbers duplicate the map dimensions. If the map is resized and only one place is updated, these loops either skip cells or index out of range. MiniMapManager has the same duplication, so I am switching both to RogueLib.MapManager.MAP_WIDTH and MAP_HEIGHT rather than adding a PVP-only constant. One definition keeps every consumer consistent.

The order of indices matters. The first index is x or width and the second is y or height, so viewFlag must be created as [MAP_WIDTH, MAP_HEIGHT], and each loop bound must match the axis it walks. I should still check that GameManager.mapObjectArray is allocated with the same constants, and look for any other literal 42 or 68 in this class. A test could change the map constants and confirm that the view clear and the chip pass cover every cell without an index error.